The knitting element region data class carries the opaque name SMD. Readers of the state loading code, the CreateRegion overrides and the many helper comments cannot tell what it is. It should have a name that says it holds a knitting element's region data, so the code reads plainly.

Today this file's Load path works by data kind. For a design state it builds design regions (WMD). For every other kind it builds an SMD, adds it to lstRegionData on this thread, and hands its Load to a task that fills it. The IKnittingElementStateData branch also builds an SMD and sets its start and end row ids from the first and last rows. Nothing is wrong at runtime. The problem is only that SMD tells the reader nothing, while the interface it implements is already IKnittingElementRegionData and its property enum is KnittingElementRegionDataProperties.

I am renaming the class itself to KnittingElementRegionData rather than adding an alias or only a comment. That keeps one name everywhere and matches the interface. It also affects the class declaration, its constructor and clone, the CreateRegion overrides in other files, and the XML comments on the helper classes and the enum that mention SMD. Those need updating together, and I should search the whole project for any remaining references. Behaviour must not change, so existing load and clone tests should pass as they are. It is worth pinning down that CreateRegion still returns a region of the renamed type.